The constructor that snapshots a strategy card's use reads the card's id and target lists through members that the card model no longer exposes by those names, so the code does not compile. It should read the card's current id and target members again, keeping the same copying behaviour.

Right now the constructor takes the team from context.Card.OwnerTeamSide and the status from context.CardStatus. It reads the card id from StrategyCardId and copies the LogicTargets and FrontAttackLogicTargets lists into fresh lists of EntityId, leaving a field null when the source list is null. The card type now calls these members Id, TargetIds and SecondaryTargetIds. I'm mapping each old name onto its new one here: StrategyCardId's value comes from Id, _targets from TargetIds, and _frontAttackTargets from SecondaryTargetIds. I'm keeping our own field and property names, since the rest of this class and its callers probably still use them.

I could wrap the card in a small adapter that keeps the old member names, but that only hides the rename. Reading the new members directly is simpler. The null checks and the defensive copies stay exactly as they are. Other files need fixes too, such as the unqualified AngleConverter call in OrientedBoxShape. A test should confirm two things: null source lists leave the fields null, and later changes to the card's lists do not reach the copies.